The on-screen number pad has several faults. When the pad is disposed, it also disposes the text box it was typing into, even though that box belongs to the form hosting it. Its own disposal is also never completed. The right-arrow key stops at position 3 whatever the text length is. Deleting a selection removes every copy of the selected text, not just the selected range, so selecting one "5" in "55" leaves the field empty. Painting also leaks fonts, brushes and pens. The pad should edit fields correctly and release only what it owns.

In its Dispose override, the pad disposes its labels and components and releases the ClearAllClicked delegate through Common.Dispose, and it also passes _target to Common.Dispose. _target is a text box owned by another form, for example an ipfield inside an IpAddress control on the settings dialog. The pad should only drop its reference, so I set _target to null. The override also never calls base.Dispose(disposing). That probably leaves the control not reporting IsDisposed and its handle not released, so I add that call after the try/catch, so it runs even if the cleanup throws.

The right-arrow handler checks Target.SelectionStart < 3. That is a fixed limit that ignores the text, presumably written with three-digit IP octets in mind. The real bound is Target.Text.Length: the caret may advance until it reaches the end of the text, and stays put once it is there. This works for any field the pad targets, including ones longer or shorter than three characters.

The delete handler ends by checking whether SelectedText is non-empty, and if so it calls Text.Replace(SelectedText, String.Empty). Replace removes every occurrence of that substring, so with "55" and only the first character selected, both characters disappear. Removing exactly SelectionLength characters starting at SelectionStart deletes only the selected range. I leave the earlier branch that moves the caret back one position and refocuses unchanged.

In the paint code, a Font and a SolidBrush are created on every paint, and a Pen for the border, and none of them are disposed. I wrap each in a using block. The text position arithmetic stays the same: 15 or 6 pixels left of centre depending on _moreletters, centred vertically on the measured height. The sibling control that draws the same DarkSlateGray border gets the same pen treatment and the same missing base.Dispose call.

Tests should cover these cases. Put "55" in the last IP field, select the first character, tap lblDelete, and assert "5" remains. After the welcome screen closes, assert that the settings form and its numPadControl, ucIpAddress, gbContainer and btnOK all report IsDisposed. That confirms disposal now completes. A paint-to-bitmap check should confirm painting still succeeds.